The singleton accessor used across the client and its tests is named RenteZo, which says nothing about what it does. The lottery settings keys also sit on a class called Kvo, which is equally opaque. Anyone reading a test such as the lottery suite has to look these up to learn that one hands out the shared manager instances and the other holds the PlayerPrefs keys for sound, music and language. I want both renamed to descriptive names throughout, game pages and tests alike, with no change in behaviour. The code should read plainly, and new contributors should be able to follow it.

The lottery tests reach every shared manager through RenteZo<T>.GetInstance(): GlobalEventNotify, LocManager and LobbyManager. Each game test registers Keep on event 9 when it enters a room and removes it in its finally block. The settings test reads and restores the sound, music and language PlayerPrefs through constants on Kvo. Neither name tells a reader what it is. RenteZo is plainly a generic per-type singleton accessor with GetInstance and GetInstanceWithoutCreate. Kvo is plainly the holder of the lottery settings keys.

I am renaming the accessor to MonoSingleton<T> and the key holder to LotterySettingsKeys. These names describe the role without the reader opening the declaration. I considered adding aliases and keeping the old names alongside them. That would leave two spellings for the same thing in a codebase where the point is readability, so a straight rename is better. The rename touches the declarations themselves, which still need a look to confirm nothing else depends on the old type names. Reflection and serialized references are the likely places for that.

The work is mechanical but wide. In this test file every RenteZo<GlobalEventNotify> paired add and remove of Keep changes together. That matters: if only one side moved, a compile error would catch it, but the add and remove must stay aimed at the same instance either way. EnterJokerRoom's call into LobbyManager.EnterRoom changes, and so does the LocManager lookup for the language list. The Kvo.SoundOnOff, Kvo.MusicOnOff and Kvo.Language reads, assertions and finally-block restores all move to LotterySettingsKeys. I keep the default "EN" on the language read exactly as it is.

Other files follow the same pattern. UISettingGame40Page uses GetInstanceWithoutCreate in OnDestroy and OnClick_Back so the notifier is never created just to remove a listener during shutdown. I keep that method, and only the type name in front of it changes. That page's click handlers for logout and back, and its sound toggle reading the SoundOnOff key, move as well. UISettingPage, PagesTests and ServicesTests use the same accessor for SoundManager, LocManager, LoginManager and LobbyManager and change alongside. PagesTests also uses PlayerPrefsSaveLisit.LocalizationLanguage, which I leave alone. It is a different key holder and is not part of this rename.

The edge cases are about strings rather than symbols. If any PlayerPrefs key value were derived from the class name, renaming the class would orphan stored settings. The key values should be checked to confirm they are literal strings that stay the same. Likewise, if the singleton creates its GameObject under a name derived from the type, scene lookups could shift, so that is worth a look too. GetInstance versus GetInstanceWithoutCreate semantics must not change.

The existing tests are the check here, and they need no new assertions. The settings test still flips sound and music and picks a language that differs from the stored one. It asserts that the PlayerPrefs values and the drop-down text follow. The game tests still see their event-9 notifications through Keep, and the project should compile with no remaining reference to the old names.